Explosion objects spawned in a level (by a zombie chicken's blast, a grenade or a barrel) stay in the scene as "Explosion(Clone)" long after their effect has played. Over a mission they pile up. Each explosion should remove itself once its sound and particles are done, and the squad-loss debrief should still load on time.

At present the zombie chicken test only checks that an "Explosion(Clone)" exists after the blast. Nothing shows that it ever goes away. The object that spawns from explosionPrefab is probably never destroyed, so clones collect in the scene. I want the explosion to clean itself up when it finishes. The exact mechanism still needs a look in the explosion-spawning code. The test prefab now carries a ParticleSystem as well as the AudioSource, because a real explosion has both and the cleanup may depend on them. In the test, the clone should still exist right after the blast and be gone after EngineLoop.RunSeconds(11f). That pins down both sides: no early removal, and no leftover. The turret and explosion tests get the same check after their 2-second run, so the grenade and barrel explosions are covered too.

The squad-wipe debrief test drops from 6 to 5.9 seconds before asserting that "Debrief" has loaded. The assertion then no longer rests on the exact boundary, and the test shows the load is not pushed later. AssertNoScriptErrors stays at the end, so the test still fails if a script throws on objects that are already gone.